In the Hotkeys class, the doc comment "The bound actions." sits stacked on top of the KeyName summary, so KeyName ends up with two summaries and the Actions property has none. IntelliSense and generated docs then show the wrong text. Each member should carry only its own description.

Right now the summary "The bound actions." is directly followed by KeyName's own summary, which describes the name a virtual-key code is shown under. A member with two summary elements confuses the doc tooling: KeyName's tooltip may show the wrong text, and the compiler may warn about a badly formed doc comment. Meanwhile the Actions property, which exposes s_actions as an IReadOnlyList<HotkeyAction>, has no comment at all. The stray line plainly describes Actions and has drifted away from it, probably when KeyName was inserted above.

The fix is to move that one line down so it sits above Actions, rather than delete it or reword either comment. Neither member's behaviour changes. It is worth a quick look for the same pattern elsewhere. The EnumProc summary in GameProcessTracker is stacked on TopLevelWindows in the same way and needs the same move. No runtime test applies, so a clean doc-comment build is the check.